ParsedToken, the helper that finds a delimited group such as "name(arguments)" in script text, exposes its results and search methods under single-letter names: the fields n, o and p and the methods a(), b() and d(). Every caller in the parsers and in Condition has to look up the class comment to know which field is the inner text and which search is the outermost match. Mix-ups here produce parse bugs that are hard to see. I want these members to have descriptive names so call sites read on their own, with no change in behaviour or result codes.

ParsedToken holds the text and an open and close delimiter, which default to the script's usual bracket pair through StringTable. It offers three searches. a() takes the first open delimiter and the close that balances it. b() takes the first open and the last close after it. d() takes the last open and the first close after it. Each search fills n with the inner text, o with the text minus the whole group, and p with the start index, then returns a code: 1, 4, 5, 6 or 7. Fail resets n to empty, o to the full text and p to -1. The class itself works. The problem is that callers write things like token.o.Trim() or referenceToken.n, and the reader cannot tell from that line whether they want the label or the argument. Condition makes this worse, because it has its own fields called n, p and t right next to token.n and token.o.

I'll rename the fields by what they hold: Inner, Outside and Position. I'll rename the searches by what they match: FindFirst, FindOutermost and FindLast. I'm choosing a straight rename over wrapping the old members in properties or adding new accessors beside them. Keeping both sets of names would leave two ways to reach the same state and would keep the cryptic names in use. The fields stay public mutable fields. Turning them into read-only properties would be a separate decision, and it isn't needed to fix readability. The result codes stay plain ints with the existing named constants (Found, None, Unopened, Empty), so the checks callers do, such as == 1 and == 7, keep working unchanged.

Behaviour must not change at all. Match still computes the inner start as start plus the open delimiter's length. A missing close still runs the group to the end of the text, and a blank inner text still returns Empty. Fail still resets the three fields, and the constructor still seeds Outside with the text, so a caller that reads Outside after a failed search still gets the whole text. I also need to update the class summary, which names n, o and p in prose, including the sentence about which codes leave Inner empty and Outside as the whole text.

Every caller has to change together, because the old names disappear. Callers I know of include DesignParser's group and entry parsing and its name/argument splitting, DesignFileParser's initialgrid, initialsample and ps options, and Condition's body, reference, parameter and z-score value parsing. Condition's own members n, p and t are a different matter and stay as they are. I only touch the token accesses there, and I must be careful not to rename this.n by mistake. Other files probably use ParsedToken too, including FindLast at the former d() call sites, so I need a project-wide search to catch every reference.

The existing test TokenFindsDelimitedGroups should switch to the new names and keep its expectations. For "name(a, (b)) rest", FindFirst returns Found, Inner is "a, (b)", Outside is "name rest" and Position is 4. "plain" gives None, "a)b(" gives Unopened, and "name()" gives Empty. Those values show the rename kept the nesting and the cut-out logic the same.